When a Paragon (receipt) realization document is created, the release flag that the receipt creation produces is thrown away. Callers then treat the receipt as not ready for release. The flag should reach the caller the same way it does for RW documents, so receipts get released when they should.

CreateDocumentByKind picks a document creator by switching on RodzajDokumentuRealizacyjnego and reports isForRelease through an out parameter. For RW the flag is set to true. For Paragon the method calls CreateSalesDocumentPa(sdm, out _), which drops the flag that call computes. The doc comment even says the Paragon branch discards it. So whatever isForRelease value the method already holds for that path is what reaches the caller, probably a default set earlier, and never the receipt-specific value. The fix is to pass isForRelease straight through to CreateSalesDocumentPa instead of the discard. I won't set the flag to true by hand, because CreateSalesDocumentPa decides per document. The summary comment also needs updating to say the Paragon branch passes the flag on.

The receipt-for-buyer branch goes through CreateParagonForBuyer and stays as it is. FSZal and FS don't change either. A test should create a Paragon through this path with a setup where CreateSalesDocumentPa reports true, and assert that the caller sees true. It should also cover the false case.